The analytics calls in the game, option and UI scripts use GoogleAnalyticsV4.GetInstance(), but the analytics class exposes its singleton accessor as getInstance(). Because of this the project does not compile and no session, move, button or checkbox events are logged. Every call site needs to use the accessor's real name.

GameController calls GoogleAnalyticsV4.GetInstance().LogEvent in two places. One logs the session time when _bFirstStart is false, and the other logs a "Move" event. UIController and OptionPanel use the same pattern for button and checkbox events. The accessor on the analytics class is spelled getInstance, with a lower-case g. C# is case-sensitive, so GetInstance is an unresolved member and the build fails. I could add a PascalCase wrapper to the analytics class so it matches the project's SoundManager.GetInstance() style. But that class is a third-party plugin and probably gets overwritten on update, so I would rather change the callers.

The fix is to rename the accessor at every call site and leave the LogEvent arguments as they are: category, action text, empty label and a value of 0. Other scripts beyond these three probably use the old name too, so I will search the whole project for GoogleAnalyticsV4.GetInstance. The check that matters is a clean compile with no leftover references. After that, a quick play-through should confirm that the move and option events still reach LogEvent.